Several form layouts and defaults in the SmartBeaconing settings screen, and in other settings forms, are tied to the SmartBeaconing speed-limit constants. Examples are a combo box's X position, a label's tab index, and the default turn time, slow rate and high-speed values. Something unrelated, the user APRS symbol range check, is tied to them too. Changing a speed limit would silently move controls, change defaults and break symbol selection. Each of these values should stand on its own, so that tuning SmartBeaconing limits affects only SmartBeaconing behaviour and the forms still open and edit cleanly in the designer.

Right now the designer-generated InitializeComponent code uses SmtBeacon_HighSpeed_Max and SmtBeacon_LowSpeed_Max where plain numbers belong. cmb_SmartBeaconing_Select gets its X coordinate from SmtBeacon_HighSpeed_Max. label195 takes its TabIndex from the same constant, and so does the Maximum of both TurnAngle spinners. The TurnTime and SlowRate spinners for profiles 1 and 2 take their initial Value from SmtBeacon_LowSpeed_Max, and nud_SmartBeaconing2_HighSpeed does as well. The code compiles and probably behaves correctly today, because the constants happen to hold the numbers these places need. The link between them is accidental.

I think the cause is a blanket substitution of the literals 30 and 90 with the speed constants. It touched every occurrence whether or not it had anything to do with speed. The same thing shows up in other forms: a grid column width, label positions and sizes, and radio-button sizes. In the symbol-selection code the upper bound of the 0x41 band in the aprsUserSymbol1 check became SmtBeacon_HighSpeed_Max, when it really means 0x5A. A pixel coordinate, a tab order and a degree limit share nothing with a speed ceiling. If anyone retunes the speed limits, the combo box moves, the turn-angle maximum changes and symbol indices go wrong.

My fix is to put the literal numbers back: 90 for the combo box X position, the label195 tab index and the TurnAngle maximums, and 30 for the spinner default values. I also considered adding more named constants for these values, but I don't want that. This is designer code, and the WinForms designer serializer generally expects literals in InitializeComponent. It will probably either refuse to load an identifier or rewrite it on the next save, so a literal is the only form that survives editing in the designer. Keeping the speed constants with a comment is no better, because the meaning is simply wrong. For the symbol check in non-designer code, the hex literal 0x5A fits the neighbouring 0x41 and 0x5C tests, and the comment should name the band explicitly rather than defer to a speed constant.

There are a few things to watch. nud_SmartBeaconing2_HighSpeed gets 30 as its initial Value, which is the value the constant yields now. I keep it as is so the form's appearance doesn't change; whether 30 is the intended default high speed is a separate question. The TurnAngle Minimum stays 5, and with a Maximum of 90 the range is unchanged. Each Value must still lie within its control's Minimum and Maximum. Those bounds are set elsewhere in the file, so I should check that 30 fits each spinner, otherwise the designer code throws at construction.

Outside this file, the same cleanup has to reach every other form that picked up these constants: the profile 3 spinners, the radio-area buttons, the grid's No column and the Gm call-sign and location-service labels. The symbol range check needs it too. There are probably more occurrences, so I need a project-wide search for both constant names. Only real speed logic should still reference them.

A test should pin down that after the form is constructed, the TurnAngle Maximum is 90, the turn-time and slow-rate values are 30, and the combo box sits at X 90. It should also check that aprsUserSymbol1 values 0x41 and 0x5A map to indices 11 and 36, while 0x5B is left to the later branches. Every form should also still open in the designer without errors.